When a card's triple-cast spell ability is resumed after an interruption, the spell is not discarded after its last cast the way it is when the ability runs uninterrupted. The resumed path should end the same way, so game state stays consistent.

In the branch that resumes the casting, the code computes numberOfCastsLeft as 3 minus NumberOfCasts.Value. It sets shouldPlayFinalFlipSpell only when exactly one cast is left, then passes both to GameController.ActivateCastSpell. The flag probably describes the whole ActivateCastSpell call and is not a per-cast signal, since the call itself performs all the remaining casts. Gating it on "one left" therefore gets the meaning wrong. With two or three casts remaining, the spell never gets its final flip and discard, which differs from the uninterrupted ability.

Whatever casts remain here are the last ones, so the fix is to always pass true and let ActivateCastSpell handle the discard on its final iteration. Recomputing a different threshold would keep the same misunderstanding. I still need to confirm that ActivateCastSpell applies the final-flip handling only once, after the last of its numberOfCastsLeft casts, and that the uninterrupted path passes true. A test should interrupt after zero, one and two casts and check that the spell is discarded exactly once, after the third cast in every case.